The report-type enum names its members in the plural (`Errors`, `Events`), although each value identifies one kind of report. That reads oddly next to the singular report interfaces (`IErrorReport`, `IEventReport`) and at call sites that pick "the channel for this report type". The members should be renamed to the singular, `ReportTypes.Error` and `ReportTypes.Event`, and every place in the client that selects a channel or its configuration should use the new names. Callers then see one consistent vocabulary, and behaviour stays exactly the same.

Today the client passes `ReportTypes.Errors` or `ReportTypes.Events` in six places. `ConfigureErrorsChannel` and `ConfigureEventsChannel` pass them to `ConfigureChannel`. The switch that answers whether a channel exists compares against them, by checking `errorsChannel` or `eventsChannel` for null. The lazy channel construction paths pass them to `GetConfiguration`. None of this logic is wrong. The problem is only the member names, which describe a collection when each value really names a single kind of report.

I rename the enum members themselves rather than adding singular aliases next to the plural ones. Aliases would leave two names for each value. They would also risk duplicate case labels in the switch, and the old spelling would keep spreading. A clean rename makes the compiler find every stale reference. That matters because the enum is probably used outside this class too. Other channel code, tests, and possibly consumers of the public API will need a look. The switch keeps its default branch that throws `ArgumentException("Unknown report type")`. The errors-channel setup still chooses its aggregator from `batchErrorsBeforeSending`, and the events channel still builds a `BatchSizeReportsAggregator` sized by `MaxBatchSize`.

One edge case I need to check is whether anything relies on the enum's string form, such as logging, configuration keys or serialized settings. The rename would silently change those strings. Tests should pin down three things. After configuring each channel, the existence check reports true for `ReportTypes.Error` and `ReportTypes.Event` respectively. Each lazily built channel picks up the configuration registered under the matching type. An out-of-range value still throws.